The accounting listing editor subscribes to DeviceDisplay.MainDisplayInfoChanged when it is constructed and never unsubscribes. After the editor closes, the closed model keeps getting display-change events and stays alive. The handler should be detached once the editor is actually dismissed, whether by a successful save or by cancel. It should stay attached when the user chooses to stay in the editor.

Today the constructor attaches DeviceDisplay_MainDisplayInfoChanged, and a comment says nothing detaches it. Because DeviceDisplay is static, it probably holds a reference to every editor model ever opened, so a closed editor keeps running its handler on rotation or resize and is never collected. The model has two exit points. The first is the save path, where DoNavigateBack runs only after both saves succeed; on failure the error is shown and the editor stays open. The second is DoCancel.

On the save path I can unsubscribe right before DoNavigateBack, because failures never reach that point and the handler stays attached while the editor is still open. Cancel is harder. DoNavigateBack can offer a "Stay Here" choice that leaves the editor open, so I can't unsubscribe unconditionally. After the await, I check whether any page in FrameModel.Current.Navigation.ModalStack still has this model as its BindingContext, and unsubscribe only if none does. That needs System.Linq.

I'm not adding a finalizer or a page-disappearing hook, because that would fire on other navigation too. Tests should pin down three things. After a successful save the handler no longer fires. After a failed save it still fires. After cancel it is detached, except when "Stay Here" was chosen, in which case it stays attached.